The code that draws the mobile site marker keeps its size in a local variable called `fourthSize`. The marker is actually built from the whole of `OptionsDialog.MobileSiteSize`: the tip is half that size above centre and the notch is a quarter below. The name suggests a quarter of the size, which misleads anyone reading or changing the geometry. The variable should be named for what it holds. Drawing must not change.

The painting code creates a four-point path for the upward-pointing site marker. It reads `OptionsDialog.MobileSiteSize` into a double named `fourthSize`, then places the vertices from it. The tip sits at half the size above `circleCenter`. The two back corners sit at 0.707 times half the size, out to the sides and below centre. The notch sits at a quarter of the size below centre. The stored value is the full size, and the quarter appears only in the notch offset. So `fourthSize` is a naming mistake. Someone reading it could assume the offsets are already quartered and adjust them wrongly.

I will rename the local to `siteSize` and update every use in the four vertex expressions. The arithmetic, the integer casts and the path fill and dispose stay as they are, so the rendered marker is identical. This matches other renames in the same sweep, such as `shadr` to `shade` and `relative` to `trueBearing`. Since the variable is local, nothing outside this method is affected. No new test is needed beyond checking that the marker vertices for a given size are the same as before.